If the live screen window is closed while the streams are restarting after the settings dialog is dismissed, the restart finishes anyway. It starts the streaming worker again on a closed window. Closing during that wait should close the window cleanly, and no new stream should start after the close.

Today RestartStreamingWorkers calls CallStreamingCancel and then StreamingWorker.RunWorkerAsync. The cancel waits for the streams to stop, and while it waits the UI can still process a close. LiveScreenForm_FormClosing_1 then stops recording and detection and the form closes. Once the wait returns, the restart starts the worker anyway, now on a closed form.

I could check IsDisposed after the wait, but that would let the close run its shutdown while the cancel is still in progress. I prefer to mark the restart as in progress. If FormClosing arrives during it, I cancel the close and remember the request. When the wait ends I skip RunWorkerAsync and call BeginInvoke(Close), so the real close runs with the flag cleared.

The settings dialog helpers are internal. The test presses cancelButton in the settings dialog and waits until CancellationPending is set. It then closes the form and asserts that DoWork never runs after FormClosed, and that the form ends up disposed with the worker idle.